The payroll tests do not check the step that applies PRS overrides only when the BL application is installed. A regression there would go unnoticed. A test should show the step reports "not installed" by default and "installed" once BL is registered in the control file.

The existing test already sets up the system PRS data folder. It checks that the file exists, that GetPRControls returns a single PRControls row, and that MissingRequiredFields reports one. Nothing in it exercises ApplyPRSOverridesIfBLInstalled. That step's result depends on whether BL appears in TS_CONTROL_FILE, so both branches should be pinned down. The cheapest place is the same test, because it already sits in that seeded state, and a separate fixture would only repeat the setup.

First I'll run the step against the seeded data and expect ApplicationInstalled to be false. That assumes the seed has no BL row, which I should confirm. Then I insert an APPABBR of "BL" into TS_CONTROL_FILE with the existing Insert helper and run the step again, expecting true. Calling the same step both times shows the flag follows the data and is not computed once and cached. No production code needs to change.